The Document API connection factory is meant to hand back the same connector while the endpoint name and address stay the same. Instead it rebuilds and reconnects on every call. Repeated calls with unchanged settings should reuse the existing connection, and a new one should be made only when the endpoint changes.

Today `Address` and `ConfigurationName` are `ReadOnly Shared` and start as empty strings. Nothing can ever assign them, so `_resetConnection` is true whenever a non-empty name or address is passed. That means `_connector` is thrown away on every call. Even when no reset happens, nothing returns early, so `_connector.Connect()` runs again each time. The cache exists but never works. The fix has three parts. First, drop `ReadOnly` so the fields can change. Second, return the existing `_connector` straight after the reset check when it is still set. Third, record `endpointName` and `endpointAddress` only after `Connect()` succeeds.

Some edge cases matter. If `Connect()` throws, the remembered values keep their old contents while `_connector` is already set. A later call with the same arguments would then probably reset and retry, because the stored values differ. The exception is when the old values happen to equal the new ones. The `http` branch that picks a connector type is unchanged. A test should check two things. Two calls with the same arguments should return the same instance and connect only once. A changed name or address should produce a fresh, newly connected connector.